Grid cells for "Cơ quan thuế quản lý" (managing tax authority, type "9") and for the new province/city list ("Tỉnh/Thành phố mới", type "100") show no dropdown. Users have to type these values by hand, which invites invalid entries. Both cell types should offer a selectable list, like the other location fields.

The switch over the cell's combo type already maps codes such as "8" (Cơ quan thuế cấp Cục) and "37" (ngành nghề kinh doanh) to a dropdown and returns. Codes "9" and "100" have no matching case, so those cells probably fall through without a combo. HTKKWinDictionaryDiaDanh appears to provide CoQuanThueQuanLy and dicTinhTPMoi. I still need to confirm that both exist and what shape they have.

The choice of helper matters. For the new provinces I use WinInsertComboxKey, because dicTinhTPMoi is a keyed dictionary and its key is the value to store, the same pattern as case "8". For CoQuanThueQuanLy I use WinInsertCombox, which fits a plain list, the way case "37" uses a GetDanhMuc result. If CoQuanThueQuanLy turns out to be keyed, that call has to change. A test should check that cells of type "9" and "100" get populated dropdowns and that selecting an item writes the key rather than the display text.